The loop in UIHorizontalOrVerticalDynamicList that refreshes views in the overlap between the old and new render ranges is hard to read. Its loop counter is named `i2`, and the value RecycleItem returns goes into an untyped `index`. This makes it easy to mix up a data index, a render-slot index and a sibling index. I want the names to say which index each one is, with no change in behaviour, so later fixes to this diffing code are less error-prone.

Right now the loop walks `i2` from the later of `_renderDataStartIndex` and `renderStartIndex` up to the earlier of the two end indexes. It compares `_oldDatas[i2]` with `_datas[i2]` through `_comparsion` and checks `_forceDirtyMap`. On a mismatch or a forced entry it removes the key from the map, works out `renderIndex` by subtracting `_renderDataStartIndex`, and calls RecycleItem. The result of RecycleItem is then passed as the third argument to RequestItem. Three kinds of index sit side by side: the position in the data list, the slot inside the rendered window, and the return value that gets handed back to RequestItem. `i2` and `index` say nothing about which is which. I'll rename the counter to `dataIndex` and the recycled value to `siblingIndex`, and write the type explicitly instead of `var`. I'm assuming from usage that RecycleItem returns the view's sibling position as an int, so I still need to check its signature to confirm the name fits. A wider rewrite, such as pulling the body into a helper or changing how `_oldDatas` is indexed, would mix a behaviour change into a readability change. The existing comment already points out that indexing the old list by the new index depends on the lengths, and I'm leaving that alone here. Because nothing but local names changes, no test should see a difference. A quick sanity check is to scroll a list, update the data and force-dirty an entry, then confirm the same views get refreshed as before.